Support analysis does not run for excavation sections. Its entry check requires a "standard" section type, while the stage analysis only accepts excavation sections, so the two never agree. The output's material list can also come out empty whenever the stored solution stamp no longer matches the geometry. Both should work so that reports are complete.

Right now the support-analysis gate returns false unless the section definition exists, has an excavation, has a wall as its excavation side face, and has `Tur` equal to `KesitTuru.Standart`. `IksaAnalizi` is moving to require `KesitTuru.Kazi` before it produces any stage results. Under that rule a standard section passes this gate and then gets nothing from the stage analysis, and an excavation section is refused here. The gate should test for `KesitTuru.Kazi` so both places accept the same sections. The other conditions stay as they are: no definition, no excavation, or a side face that is not a wall still means only the base analysis runs.

The material summary currently comes from `MalzemeOzetleri`. That helper filters out every material when `CozumDamgasi` differs from the current geometry stamp, so a stale solution leaves `cikti.Malzemeler` empty. It is also a lazy iterator, although `AddRange` enumerates it immediately. The helper is being removed from the report-summary class, so this call moves to the replacement builder in `GarnerexRaporOzetiKur`. I still need to check that the new builder keeps the ordering and the unit conversion the report expects. Tests should pin three things: an excavation section with a wall side face runs support analysis, a standard section does not, and the material list is filled from the model.